After monitoring is stopped and started again quickly, for example around a form refresh, the old polling loop can carry on next to the new one. The serial port then gets twice the reads. The displayed values can also come out wrong, because a grid refresh may read the polled values while the poller swaps them out, which mixes up the four words of the U0-57 and U0-94 counters. Refreshing the form also rebuilds the monitored list just to restore the check boxes. Only one poller should ever run, each displayed refresh should see one consistent round of values, and refreshing should leave the list alone.

Right now `StartMonitor` sets `_threadFlag` and queues `ReadMonitorVal` on the thread pool. The loop runs while `_threadFlag` is true, sleeps 400 ms, checks the flag again, and polls if the serial port is open. `StopMonitor` probably just clears the flag. The trouble is a stop followed by a start inside that 400 ms sleep. The old loop wakes up, finds `_threadFlag` true again, and keeps going, while `StartMonitor` has already queued a second loop. Both now poll. The flag alone can't tell "still running" apart from "restarted".

I want each loop to know which start it belongs to. `StartMonitor` will increment a counter and pass the new value as the work item's state. `ReadMonitorVal` will keep polling only while the flag is set and its own number still matches the current counter. I check the number in both places the flag is checked, the loop condition and the post-sleep test. That way a superseded loop exits without doing another round. I could have made `StopMonitor` wait for the old work item to finish. But that blocks the caller, probably the UI thread, for up to a sleep plus a whole serial round. The generation number needs no waiting. The counter is only bumped in `StartMonitor`, which I expect is always called from the UI thread. I still need to confirm that. If it holds, a plain increment is enough for ordering starts. A poller that reads a stale value only risks one extra round before it notices.

The second problem is on the reading side. The poller replaces `_paraVals` with a new list each round. `GetMonitorVal` and `GetVal` read the field again on every access, and so does `GetShowVal`. So one refresh can see different lists across its reads. An index found in one list can point past the end of the next, and the counter assembly that reads `index + 1` to `index + 3` can take words from two different rounds. Because the list is swapped whole and not mutated in place, I don't need a lock here. Each reader takes a local reference once, and `GetShowVal` gets that list as a parameter instead of touching the field. The `FindIndex` in `GetVal` and the word lookups must use the same snapshot, or the bound check `index + 3 < Count` means nothing.

On edge cases: the counter check still needs at least four entries from `index`, and the three following entries must have an empty code. That condition stays as it is, only applied to the snapshot. Rows with no polled value yet still show an empty string. `_paraItems` is still indexed directly in `GetVal`. It is a thread-safe list, but its count could in principle change during the loop, so that is worth a separate look.

The rebuild on refresh comes from the form. Writing the check column in the refresh path fires `dgvParam_CellValueChanged`, which calls Add or Del and rebuilds the monitored list. The other refresh path, `RefreshDataGridView`, already detaches that handler while it writes. I do the same around the check-state loop and reattach afterwards.

For tests, the form test should tick U0-57 on axis 0, keep a reference to the first monitor grid row, call `RefreshForm`, and assert that the tick states are right and that the same row object is still there. That proves nothing rebuilt the list. The poller generation is timing-bound. If the sleep can be controlled, a stop then start within one interval should leave exactly one loop reading.